The setup window has the vendor's web addresses and the product title written directly into its code. The site home page, register, find-password, mall, version-check and download addresses, and the update link, all appear as string literals, sometimes more than once. Because the installer configuration and app info already describe these, re-branding or moving the site means hunting through the installer by hand, and copies easily drift apart. The installer should take these values from the shared configuration, keeping the current addresses only as fallbacks. It should also drop unused imports and small leftovers.

Right now the setup window builds its welcome title and most of its link targets from literals. The product title is obtained through GetSafeConfigValue, but the lambda just returns the literal "料表转化工具", so the fallback does nothing and the configured name is never read. The mall, center, register and find-password links are handled the same way. Outside the link setup, the uninstall-complete dialog opens a hardcoded site home address. The remote version check downloads from a hardcoded version address, and the "new version available" prompt opens the site home rather than an update page. The online package download builds its URL from a hardcoded base plus tools_V{version}/{zipFileName}.

The cause is simply that these values were written inline rather than read from the places that already hold them. AppInfo has APPNAME, WEBSITEURL and URL_UPDATE. InstallConfig probably exposes SiteHomeUrl, RegisterUrl, FindPwdUrl, VersionUrl and DownLoadBaseUrl, and I still need to confirm each member exists and holds the value the literal had. Pointing every call site at those members means one edit re-targets the installer.

I keep the GetSafeConfigValue wrappers where they already are and put the real lookup inside the lambda, with the old literal as the fallback. If a config member throws while being read, the window still shows sensible links, and new Uri(...) still gets a valid string. At the other call sites I use the config members directly, because those spots never had a wrapper. The version check already sits inside a try, so a bad VersionUrl will still be caught there. One thing to check is that DownLoadBaseUrl does not end in a slash, since I join it with "/tools_V". Another is that URL_UPDATE points where the old prompt pointed, or somewhere better. Both decisions change behaviour only if the configured values differ from the current literals.

For cleanup, I remove usings that nothing in the file references any more: InteropServices, Controls, Interop, Shapes and SharpZipLib.Zip. I need to compile to be sure none of them is still needed, for example that zip extraction goes through another helper. In HttpInstall and HttpUnInstall I remove the local `var tokenConfig = this.tokenConfig;`, because the field reads identically. The version-filename helper can return its result directly, and I drop the stale "首先尝试使用原有方法" comment while keeping the comment about returning empty. I also remove a needless `$` from "\\GarriNiaTools" and an extra slash on a comment. None of these change behaviour.

No other callers need to change, since the change stays inside this window. It does make the installer depend on the InstallConfig and AppInfo members being initialised before the window loads. I should make sure static initialisation does not need loadClientConfig to have run first.

A test should check that with default configuration each link's NavigateUri equals the previous address, and that the title shows AppInfo.APPNAME. If the configured values change, the links, the version request URL, the download URL and the post-uninstall page should follow them. If a config getter throws, the fallback literal should be used.